The write-off grid reads the wrong cells. Cancel-source lookups, the enable checks, and the amount, debit/credit, subject, remark, business-type and goods-type columns are all off by one from the grid's column order. Separately, after processing, rows whose cancel source is "2" or "3" still show pre-account and total balances that include their own amount. Both need fixing so the displayed figures and checks are correct.

The column-number constants tell the code where to find the cancel source, amount, debit/credit mark, subject, remark, business type and goods type in the grid styles, with IS_SELECTED at column 0. Each one now points one column too early, probably because another column sits before the cancel-source column. So every lookup reads its left neighbour. I shift all seven up by one (CancelSource to 2, Amount to 8, through OrderType to 13). I keep the constants and do not switch to name-based lookup, since the rest of the file is built around these indices. Any other hard-coded indices in the file still need a check against the same layout.

In the processing loop, some rows go through Delete(dr). For rows whose CANCEL_RESOURCE is "2" or "3", I then subtract AMOUNT from both PREACCOUNT_BALANCE and TOTAL_BALANCE. I guard on RowState not being Detached, because deleting a newly added row detaches it and its fields can no longer be read. Tests should check that rows from sources "2" and "3" have both balances reduced by their amount, that other sources keep their balances, that deleted added rows are skipped, and that each constant reads the intended column.